The Engine class has some hard-to-read spots. The gaming-channel check in the day update casts both sides to int before comparing channel types. The video-in-progress helpers cast the youtuber id to long in each comparison against Id_youtuber. The AI-channel loop uses a counter called `num` that says nothing about what it counts. I want these places tidied so the comparisons read as what they mean and the counter's name says what it is. Behaviour must stay exactly the same, since this code drives daily simulation and video production.

The day-update coroutine decides whether to run the gaming library and owned-games updates with `(int)GetChannelType() == (int)ChannelDAO.ChannelType.Gaming`. The helpers that look up or cancel a youtuber's videos compare `data.Id_youtuber` against `(long)id_youtuber` or `(long)youtuberID`. These are the in-progress check over `pendingWorkingVideoMaker` and the `videoMaker` list, `RemoveAllVideosInProgress`, and the cancel path that applies the motivation penalty. The AI-channel loop keeps a plain `num` counter and passes it as the last argument to `ChannelDAO.updateAIChannel`. None of this is wrong, but the casts hide intent and make a reader wonder whether some conversion matters.

For the channel type, I compare the enum values directly. This only compiles if `GetChannelType()` returns `ChannelDAO.ChannelType` itself, which it probably does, but I need to confirm the return type. If it returned an int or another enum, the direct comparison would fail to compile and the casts would be doing real work. When both sides are the same enum type, comparing them directly gives the same result as comparing their int values, so the outcome is unchanged.

For the id comparisons, `RemoveAllVideosInProgress` already takes `long id_youtuber`, so its cast does nothing. In the other two methods I still need to check the parameter types of `id_youtuber` and `youtuberID`. If they are long, dropping the cast is trivially equivalent. If they are int, C# widens them to long automatically when compared with a long `Id_youtuber`, which is exactly what the explicit cast did. Either way the comparison keeps its meaning. I am deliberately not adding an `Id_youtuber` property of a different type or a helper method. The goal is readability, not new structure.

I am renaming `num` to `channelIndex` because it is incremented once per non-null channel in `other_channels` and handed to `updateAIChannel`. Null entries `continue` before the increment, so the value counts processed channels rather than list positions. That was already true. I'm keeping that exact behaviour and only changing the name. I'll still glance at `updateAIChannel`'s parameter name to make sure "index" fits how it is used there. No other files should need touching, since every identifier involved is local or unchanged.

Since nothing should change behaviour, the useful tests pin down the existing outcomes. For a Gaming channel, the library update and `UpdateOwneds` still run on a day tick, and for other channel types they don't. The in-progress lookup still matches a youtuber by id for both the pending maker and list entries. `RemoveAllVideosInProgress` still clears the matching pending maker and only removes Editing entries for that youtuber. Cancelling a pending video still applies the Bad motivation penalty. A clean compile will show the enum comparison types line up.